When a DSX command is sent with settings or record XML that fails to load, the failure is swallowed. The command still runs using whatever values were loaded so far, or left over from the previous command. Likewise, a command sent with an empty record keeps the previous record's card, name, date and PIN values in the shared transfer data. This can push stale or wrong cardholder data to the access control system. A load failure should stop the command, and an empty record should carry no leftover values.

Right now the catch blocks in the settings loader and in LoadDsxGroupFieldMappingsWithDataForTransfer only rethrow when HandleException() returns true. Otherwise the settings path stores the message in CommandResult.ErrorMessage and returns. The record path just returns. Either way the caller goes on and executes the command with partly loaded state. The comment at the call site even documents this as intended. Separately, when recordValuesXml is null or empty, the record loader returns early without touching _dsxDataToTransfer. Reset() runs before loading, but from that early-return comment it probably does not clear these record fields, so the previous record's values stay in place.

My fix is to always call HandleException() for its logging side effect and then rethrow unconditionally in both loaders. That way a load failure stops the command before anything is sent. The other option would be to check ErrorMessage after loading and skip execution. That leaves the caller depending on a flag that the record path never sets, so the rethrow is simpler and covers both paths. I'll update the call-site comment to match. Whatever catches the exception above the load calls still needs a look, to confirm it reports the failure properly and does not just swallow it again.

For the empty record, I'll blank every transfer field explicitly: CardCode, CardNumber, UniqueId, FirstName, LastName, Company, StartDate, EndDate, Pin and ImageFilePath. Tests should cover three cases. Malformed settings XML must propagate an exception and must not run the command. Malformed record XML must do the same. A command with a filled record followed by one with an empty record must leave all those fields empty.